When a ray block's sweep reaches another ray block that hasn't gone off yet, the chained block does not behave as if it fired itself. Its blast is processed as though the first block fired again. Its own state is probably never updated, so chains can misfire or repeat. The column sweep is also inconsistent with the row sweep: it acts on blocks that are inactive, so hidden blocks get hit. Chained ray blocks should each fire as themselves, and both sweeps should skip inactive blocks. Then cascades come out predictable and correct.

In AddBall, a row sweep (Ray) or column sweep (ShuRay) can meet another cell whose first child is a ray block. There it checks that child's AddBall.HaveBoom. If that is false, it calls Ray or ShuRay with the child's GameObject. Those calls are plain method calls, so they run on the current instance. The child object is passed as an argument, but any instance state the method touches belongs to the block that started the chain. That includes HaveBoom and the SendList that ShuRay resets. The chained block's own flag is probably never set by this path. As a result it can be triggered again, or it leaves state behind on the wrong object. The same pattern appears in several places. It shows up in the horizontal and vertical branches near the top, in the branches reached from both sweeps, and in the later section around the Cube and AddBall name checks.

The fix I prefer is to call Ray and ShuRay on the child's AddBall component, the same component already fetched for the HaveBoom check. I considered only setting HaveBoom on the child before the existing call. That would fix the flag, but any other per-instance state would still sit on the originator. Dispatching to the child's component keeps each block responsible for its own blast. It also matches how the HaveBoom guard already reads the child's state.

ShuRay loops rows 0 to 4 of column Y in GameManager.Instance.gameObjects. Its comment says it does not check activeSelf, unlike Ray. A deactivated block in the column therefore still gets processed. I will add the same guard Ray uses: the cell must have a child, and that first child must be active. I will also update the comment to say ShuRay now matches Ray. A cell with no children is still skipped as before, and the Cube and AddBall name branches are unchanged.

One edge case is two ray blocks that reach each other. With the call dispatched to the child, the HaveBoom guard only stops mutual recursion if the child's own Ray or ShuRay sets its HaveBoom early enough. I need to confirm that before relying on it. Tests should check three things. A chained ray block ends with its own HaveBoom set. The originating block's state is left alone apart from its own firing. A column sweep over an inactive block leaves that block untouched.